The read-mode enumeration has a member named for time-resolved fluorescence specifically. That name is meant to cover the time-resolved read mode in general. Callers across the readers, settings models, converters and plug-ins all refer to the old, narrower name, so the vocabulary does not match the broader concept the mode is meant to represent.

The mode should be known everywhere under a general time-resolved name. Behaviour must stay exactly as it is: the "TRF" abbreviation, default flash counts, command selection and legacy file mapping all work as before.

In this Flex3 reader file, the time-resolved fluorescence member of ReadMode sits alongside Fluorescence, Luminescence and FluorescencePolarization in four switch blocks. These blocks build the pretrace command (with its calibrate-interval handling), the flashes-per-well command from the sensitivity settings, the TOP command chosen by plate type, and the PMT-related commands when IsPMTCommandsSupported is true. The mode is handled identically to the other fluorescence-family modes here. Nothing in this file depends on its fluorescence-specific wording, only on the enum member.

I'm renaming the member to ReadMode.TimeResolved rather than adding an alias. Two names for one value would split the switch statements and dictionaries, and duplicate case labels don't compile in C#. Because the enum is referenced widely, every user has to move in the same change, or the build breaks. That includes the abbreviation dictionaries that still map to "TRF", the legacy converter codes 7 and 11, the Paradigm MeasureTech mapping, the LMB converter branches, the iD5 settings UI, the read-mode factory entry for TimeResolveReadMode, and the flashes-per-read default. The user-facing "TRF" string and the constDefaultTRFFlashesPerRead constant keep their names.

One thing I still need to check is whether the enum's numeric value or its name is persisted anywhere, such as serialized settings or saved protocol files. A renamed member would break parsing of stored names, so I have to confirm that serialization uses integers or has a mapping. Tests should keep pinning down that "TRF" resolves to the renamed mode and that the Gemini EM settings still list it among their supported modes with the same combination count.